The host-driven tests cover the DBML commands, but nothing exercises the EDMX tooling. Two EDMX features are untested end to end: the cleanup that removes unmapped store entity sets through the inconsistency editor, and the "new" DDL generation that writes the store model as a create script next to the model. I want tests that open a real model in the hosted session and check the files those features leave behind, so that regressions in either surface here and not in someone's solution. Both features show or drive modal UI, so the tests must answer that UI without a person present.

The test class drives a live host session. The one place that already answers a modal dialog is the update-check test. It hooks Application.Idle with a self-removing handler. That handler looks through Application.OpenForms for a form whose type name is "UpdateCheckOptions". Once the form is visible, it unhooks itself and clicks the form's AcceptButton. This works because the command runs the dialog modally on the UI thread, and the idle event fires inside the dialog's message loop.

The EDMX cleanup command opens a modal editor too, "EDMXInconsistencyEditor". This time accepting the defaults is not enough. The test has to check the orphan node in the SSDL tree and press the remove button before it confirms. I could copy the idle handler and put the extra steps in the middle, but then two copies of the same delicate unhook-then-click code would sit in one class. Instead I'll pull it into a private static helper that takes the form type name and an Action<Form> to run before the OK click. The update-check test passes an empty action, so it still accepts its dialog's defaults. Keeping the match by type name means the tests need no compile-time reference to the dialog classes, only to the public entry points.

The cleanup needs a model with something to clean. I'll derive one from _host.Edmx rather than add a fixture file. I load it and find the store EntitySet named "customer". I add a sibling "orphan" set after it, pointing at ShopModel.Store.orphan with schema dbo. I also copy the first EntityType under the same schema as that set and rename it "orphan", so the store side stays self-consistent and only the mapping is missing. Then I save the result as Cleanup.edmx in the host folder. Finding the store EntityType through storeSet.Parent.Parent assumes the usual SSDL layout, with EntitySet under EntityContainer under Schema. That holds for the sample model, probably. The tree lookup also assumes the editor's first root node holds the entity sets and that child nodes are keyed by name. That needs a check against the editor before I rely on Nodes["orphan"].

For the cleanup test I activate the new file and install the dialog answer. Then I call EDMXCleanup.CleanupEDMX directly with the session's DTE proxy cast to DTE2, plus its active document. That needs using directives for EnvDTE80 and IxroTro. Afterwards I reload the file and collect every EntitySet and EntityType name. "orphan" must be gone. "customer" must still appear exactly four times, once each as conceptual set, conceptual type, store set and store type, which shows the removal did not spread to the real entity.

The DDL test is simpler. I activate the sample model and call SSDLToDDL.GenerateDDL with true for the new-script variant. I find the single file matching "Shop.edmx_*.ddl.sql" in the host folder, because the name carries a variable middle part. Then I assert the exact create statement for dbo.customer: the identity key column, the nvarchar(100) name, and the named primary key constraint. That pins the column rendering and the constraint naming together. Using Single also catches a run that writes duplicate scripts.

One risk in the dialog helper: if the form never shows, the handler stays hooked. That is the same behaviour as today, and the command would hang visibly anyway. The test will tell me if that becomes a problem.